The user-rights enum members have inconsistent, awkward names. Examples are UserType.LocalUser and TypeNone, and PermissionCombineMode.MinimumExcludingZero. Permission scope names also differ from what they actually cover. Rename these members to clear, consistent names so the permission forms and the new UI tests read coherently. Permission behaviour must stay exactly the same.

The permission classes refer to enum members whose names don't match each other or their meaning. The default editableFilter in the Permission and PermissionWithList constructors is built from UserType.Admin, UserType.LocalUser and UserType.ADUser. The rights pane mixes TypeNone, TypeUser, TypeADUser and TypeGroup. The combine switch uses MinimumExcludingZero. I'm renaming UserType members to None, Local, ADUser and ADGroup, and the combine mode to MinExcludingZero. The scope members become HdStore, HdStoreWithTimePeriods and TimePeriodStore, which probably fits the resource strings they already map to. Every use site has to follow: both constructor defaults, the combine switch, the scope-name switch, and ShowHidePermissions and SetReadOnly in the controls pane.

This is purely a rename. The underlying flag values must not shift. Persisted rights or masks might depend on them, which still needs a check wherever the enums are declared and serialized. Renaming rather than aliasing keeps a single name per value. Tests should confirm that visibility, editability and paste permission for local, AD user and AD group types behave as before. They should also confirm that MinExcludingZero still picks the smallest nonzero value.